The level tests leave three behaviours loosely pinned. The drying theory never says which tasks count as done. The first row of the design-copy theory does not cleanly check that copying from an undesigned finger changes nothing. The paint-demonstration test never checks that the Lamp button is locked while the hint plays. Regressions here could slip through.

Only tests change here. The drying theory takes a bool and checks task progress, but nothing beside it says what to expect. I'll add a short comment: when the wished shape and pattern are set and dried, tasks 0 (dry), 1 (pattern) and 3 (shape) complete. Otherwise none do. The sticker task, 2, is neither wished nor set. For the copy theory, the comment states three rules: a source must be designed, it is not its own destination, and each destination is written once per pick. The row (5, 3, 3, 0) probably mixes the undesigned-source case with the self-destination case, because its two middle values are equal. So it can't show which rule gives the 0. I'll change it to (5, 2, 3, 0) so it only checks that an empty source overwrites nothing. The comment will also record that finger 2 is the designed one, so the other rows make sense.

In the demonstration test, after picking a pattern and waiting two frames, the test already checks that `Paint.demonstratingPaint` is true and the hint holder is active. I'll also check that `Buttons["Lamp"].interactable` is false at that point. The player should not be able to dry mid-demo. Before relying on this, I still need to confirm that the lamp lock really happens in the game code.